The language table is built with string literals wrapped in redundant ToString() calls, and the same pattern is copied across several forms and the settings code. I want the redundant calls gone so the code reads clearly. Behaviour must not change: saved language names must still find their culture.

This file fills LangHash with five entries, mapping "English", "Italian", "French", "Spanish" and "Portuguese" to their CultureInfo objects. Each key is written as a literal with ToString() called on it. Calling ToString() on a string returns that same string, so the call does nothing except make the reader wonder why it is there. The keys still have to match the language names saved in the settings file exactly. An unknown name gives null from the lookup, and the CurrentUICulture assignment after loadXML throws on null, so the key text itself must not change.

I am only dropping the ToString() calls and leaving the literals, the cultures and the order alone. The other language forms and the XML settings code have the same pattern, including on values that are already strings, such as the language setting and attribute names, so I clean those up too. A test should check that each saved language name still resolves to a non-null culture with the expected two-letter code.